The on-screen keyboard does not open on 32-bit Windows. The code looks for the keyboard under the winsxs folder before it checks the system's bitness, and that lookup throws, so the system32 keyboard is never tried. Separately, double-clicking a grid row whose StockID cell is empty throws, even when the click is in a column that should be ignored. Both actions should work quietly in these cases and not fail.

Today the keyboard path is found by indexing [0] into the amd64 osk folders returned by Directory.GetDirectories under winsxs. That runs every time, before the Environment.Is64BitOperatingSystem choice between file and x86File. On a 32-bit system there is probably no amd64 folder, so the indexing throws, the catch only logs it, and nothing opens. The smallest fix is to do the winsxs lookup only when the OS is 64-bit and use an empty string otherwise; the later ternary then picks x86File on 32-bit anyway. I could restructure the code into a single branch, but keeping the existing openWith selection makes the change easy to review. The 64-bit case where no winsxs folder exists still throws and is logged, as the comment says; that is out of scope here, and the comments have to be updated to match.

In gridData_DoubleClick, the StockID value has ToString() called on it before the column check, so a null cell throws on any double-click. Switching to Convert.ToString turns null into an empty string and leaves the read where it is. Moving the read after the column check would also avoid the crash, but columns 4 and 5 would still hit it. What the rest of the handler does with an empty id still needs a look. Tests should cover a 32-bit path that chooses system32 osk.exe, and a double-click on a row with a null StockID that does not throw.